The neutral team is identified across the codebase by a bare -1 literal. It shows up in AI scoring, material lookup, team setup and the editor's default team. Readers have to remember what -1 means, and a stray typo would go unnoticed. Every place that means "neutral" should say so by name, with no change in behaviour.

In this validation, the building scoring adds 30 to the distance score when the building's team has GetTeamTypeId() equal to -1, i.e. the building is unowned. The comment only restates that the owner team type id is -1, without saying what -1 stands for. The same literal is repeated in the AI infantry service, UnitModelData's material switch, the neutral team's GetId, stage team setup and the editor's currentTeamTypeId default. Naming it once in Warlord.Teams and using that everywhere keeps the meaning in one place.

I use a const int rather than an enum because team type ids are plain ints throughout: GetTeamTypeId, TeamTypeFactory.GetById, and the switch in GetMaterialByTeamId. A const also still works as a case label. The value stays -1, so the score arithmetic is unchanged (10 + 20 + 30 = 60, times 0.8 when not reachable this turn). This file needs the Warlord.Teams using. A test should pin down that a neutral building still gets the +30 and an owned one does not.